When a second person is added with a card's "New" button, the result always lands in the top card rather than the card that was tapped. Filling a card that already holds a person also adds another entry to the stored people instead of replacing the old one. Over time the stored people no longer match the cards one to one. "New" should fill the card it belongs to, as "Open" already does. Refilling a card should replace its person. The stored people should always be exactly the filled cards, in card order.

Right now `btnOpen_Clicked` sets `index` from the tapped card's `CommandParameter`, but `btAddNewSecond_Clicked` never touches it. The "New" path therefore reuses whatever `index` already holds, which is 0 unless an earlier Open changed it. `addToCollection` then replaces `lstSecondPerson[index]` but calls `torsatroVals.Insert(index, bd)`, so it always inserts and never replaces. Filling the same card twice leaves `torsatroVals` longer than the number of filled cards. Filling a lower card while upper cards are still empty inserts at an index past the end of `torsatroVals`, so `Insert` throws.

The first fix is to have "New" compute `index` from its button's `CommandParameter`, the same way Open does. For `torsatroVals` I could keep it aligned one to one with `lstSecondPerson`, placeholders and all. But the code that reads it probably expects only real people, so padding it would push that problem onto the readers. I will keep it holding filled cards only, in card order. The target position is the number of non-empty entries in `lstSecondPerson` before `index`. If the card is already filled, I remove that entry first and then insert the new one at the same spot. That check has to run before the card's text is overwritten.

The `IndexOf` lookup itself is unchanged. Any empty card still resolves to the first empty card, cards with identical text resolve to the first match, and a value with no match gives -1, which throws in `addToCollection`. The comment about this should describe the failure more generally, and the lookup still needs its own fix. A test should fill the third card and then the first, and check that `torsatroVals` is in card order. It should also refill one card and check that the count stays the same and the entry is replaced.